The UI test suite has no way to exercise the Save position and Restore position menu items. Both commands open a modal file dialog that asks for a file name, and the tests can't answer that dialog, so the save/restore round trip goes untested. We need the tests to be able to fill in and confirm such a dialog, or dismiss a message box, while the program waits on it. Also, once an exit test closes the shared main window, anything that runs after it breaks, so the exit tests have to run after everything else.

The shared test helper class drives the program's main window through a UI-thread marshaller (Ui), polls with WaitFor, and can type, click menu items and read the story text. Clicking a menu item that opens a modal dialog is the problem. The click runs on the UI thread and doesn't return until the dialog closes, so a test blocks there with no way to reach the dialog. Something has to be waiting for the dialog before the click happens.

My plan is a helper, AnswerDialog(title, fileName), that starts a background thread. That thread waits until a visible form with the given title shows up in Application.OpenForms, then goes back through Ui to act on it. With a null file name it just closes the form, which covers message boxes. Otherwise it walks the dialog's controls recursively, puts the name into the editable combo box (DropDownStyle DropDown), and clicks the button labelled Save or Open. I'd rather match controls by kind and caption than by position, because the common file dialog's layout isn't something to depend on. The caveat is that this only works if the dialog appears as a managed Form in OpenForms. If the program's dialogs are native common dialogs they may never be listed there, and the helper would wait until WaitFor gives up. That needs a check against the program's actual dialog code. Making the thread a background thread keeps a missed dialog from holding the test process open.

I also need the exit tests to run last. Test parallelization is already turned off, but collection order isn't fixed, and ExitTests ends the shared main window. A collection orderer that moves any collection whose display name contains "ExitTests" to the end, and keeps the others in their original order, handles that. Using the name is fragile if the class gets renamed, but it's the simplest option.

The test to add should load a tiny game, make a move, save the position through the menu to a fresh folder, and wait for "Saved." and for the file to exist. Then it should make another move, restore through the menu, and wait for the restore message that names the saved move. The answer thread has to be set up before each Click, after input is ready.